In the QrDisplayFree grammar handling, the array that holds the pieces of BlockGrammar after splitting on the bar character is called `myString`. The name says nothing about what it holds, so anyone reading the loop, the blank-segment skip, or the long chain of token replacements has to work out for themselves that each element is one regex pattern. Please rename it so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today the method declares `string[] myString = null`. When BlockGrammar is non-empty and contains a bar, it fills that array with BlockGrammar.Split('|'). It then loops over each element by index. A segment that is blank after trimming is skipped with continue. Every other segment is turned into a regex string `p` through the chain of Replace calls for ~sp~, ~t~, $RDF(, (ANYNUM), (NUMLIST) and the rest. The comment already says the array "is divided in single regex", yet the variable is called `myString`, which is both vague and misleading because it is an array. I am renaming it to `patterns`, which matches that comment and what each element actually is.

This is a pure rename within the method. The same identifier goes into the declaration, the Split assignment, the loop bound `patterns.Length - 1`, the blank check, and the start of the Replace chain. I am leaving the loop form, the redundant `.ToString()`, and the replacement order alone on purpose, so the change stays behaviour-neutral and easy to review. Renaming to something like `segments` would also work, but `patterns` fits the existing comment and the later use as regex input. The variable is local, so nothing outside this method should reference it, though a quick search of the project is still worth doing.

No new test logic is needed. If existing tests cover grammars with several bar-separated patterns, including a trailing bar that produces a blank segment, they should pass unchanged and confirm the result is identical.